Torus cannot generate simulated probe measurements, while the other surface shapes such as cylinder, sphere, cone and paraboloid are gaining that ability. I want a torus to produce noisy, offset probe points with probing directions, spread roughly evenly at a requested spacing over its whole surface. Then tests and demos can exercise torus fitting the same way they exercise the other shapes.

Torus is built on GeometryBase with IRadius and IInwardNormal. It can already produce some characteristic points in world space through ToWorld. It does not yet implement ISimulateMeasurements, so it can't be used wherever the other surface shapes supply simulated probe data. The other shapes follow one pattern. They pick counts with StepsFor from an arc length, the spacing and a minimum. They build nominal surface points in the local frame, map them with ToWorld, and hand them to SimulateAt with the noise and GetSimulationOffset(planarOffset, radialOffset). I'll follow that pattern so noise, offsets and probing directions are handled in one shared place.

A torus has two circular parameters, so I grid it. The ring count comes from 2πR and the tube count from 2πr, each with a minimum of 3. That keeps a very small tube or ring from collapsing to too few points. A point at ring angle u and tube angle v sits at radius R + r·cos v from the axis and at height r·sin v. I'll use a plain grid rather than spacing points by the local circumference the way Sphere does. That means the inner side gets more crowded than the outer side, which seems acceptable for simulation.

Tests should check three things. There should be aroundRing × aroundTube points. With zero noise and zero offset, each point should lie at distance r from the tube centreline. And the directions should match the surface normals.